The printer's USB serial number is currently read from the cached internal status block, with trailing nulls and spaces stripped. Factory reset is done by sending a raw status command over the print connection. Both should go through the device-information layer, so the serial and reset come from the device itself and not from the print channel.

Right now USBSerialNumber returns InternalStatus.Usb with trailing '\0' and ' ' trimmed. It depends on that status block being populated and on its padding being only nulls or spaces. ResetToFactoryDefaults sends InternalStatus.ResetFactoryDefaultCommand through Connection.Send. Both are really device-management operations tied to the physical device, not to print data. DeviceInfo already stands for that device, so I route both through it with GetDeviceSerialNumber and ResetToFactoryDefaults. I don't add another trimmed status field or keep the raw command path.

I still need to check that DeviceInfo is always initialised when these members are used. It is probably set in the constructor, but that needs a look. I also need to check whether GetDeviceSerialNumber returns a clean string or still needs trimming. The return value of ResetToFactoryDefaults keeps its bool meaning. Tests should pin the serial string exactly, with no trailing nulls or spaces. They should also confirm a reset is delegated to DeviceInfo and its result passed back to the caller.